When the installer cannot connect to SQL Server after all its retries, the error it reports is unhelpful. The real connection failure is swallowed, and the user only sees a generic error from running a statement on a closed connection. The error message should show the actual connection problem, so failed installs can be diagnosed.

Right now the retry loop makes up to 1000 connection attempts with a 500 ms pause between them. A bare catch closes the connection and sleeps, and the exception it caught is thrown away. If every attempt fails, the loop simply ends. ExecuteNonQuery then fails on the closed connection, and when continueOnError is false, the ApplicationException message and inner exception come from that secondary error. The reason the server was unreachable or the catalogue was missing is lost.

I will catch the exception as a variable and keep the most recent one in a local variable. I will clear it when ChangeDatabase succeeds and we break out, so an earlier transient failure is not blamed for a real SQL error later. In the statement's catch, I will use the stored connection error as the cause when there is one, and fall back to the execution exception otherwise. That cause supplies both the message text and the inner exception. Keeping the last error fits best, because it describes the final state. The continueOnError path stays as it is. A test should point at an unreachable database and check that the thrown message and InnerException are the connection error. Another test should check that a bad statement on a good connection still reports its own error.